A data-source build against an application that is not compiled, with the Data Server library absent, also reports that the library is missing or too old. No test checks this. That message should be covered, in its exact current wording, so any change to it gets noticed.

BuildWithADataSourceOnAnApplicationNotCompiledSaysSo sets up the project and calls GenerateCode(_p.Application, false, false) on the LanguageModelManager. It then checks that GetCompilerMessages for the application contains "The connected application is not compiled, but at least one data source is connected to it..". In this setup the Data Server library is probably not present, so the same build likely also reports "The Data Server library is missing or its version is too old..". Nothing currently asserts that second message. Its wording, including the doubled period, could change or disappear unnoticed.

I'm extending this test rather than writing a new one. The same build run produces both messages, and repeating the setup would add nothing. The new assertion uses the same Select(m => m.Text) over the compiler messages and compares the exact text, so the second message gets the same guard the first already has. I'm also updating the summary comment. It should say the build reports the missing or too-old library, and that the "{0}" and "{1}" for versions are given no values, just as it already notes the raw "'{0}'" for the application's name.